The home screen's new-event badge check breaks in two ways. If the stored event date no longer parses under the current culture, for example after a device locale change, it throws. It also picks the wrong event, one that started before the saved date instead of after it. The badge should recover from an unreadable saved date and reflect the newest event that started after it.

Right now the method reads the saved string with DateTime.Parse. The value was written with DateTime.ToString, so both sides depend on the current culture. If the culture changes between write and read, Parse throws and this badge logic never completes. The lookup that follows is also inverted. It uses Find with GetStartDate() < SaveEventDateTime, which returns the first active event that began before the saved date, in whatever order GetActiveEvents returns. That is the opposite of a "new" event.

I'll keep the culture-dependent format rather than move to invariant or round-trip formatting. Changing the format would also mean touching SaveNewEventDate and migrating existing values. Instead I'll switch to TryParse. On failure I delete the key, call SaveNewEventDate to store a fresh date, and return, which treats the corrupted value as a reset. For the lookup I'll order active events by start date descending and find the first with a start date strictly after the saved one, so the newest qualifying event wins. OrderByDescending needs System.Linq, which I still need to confirm is imported. A test should cover an unparsable saved string (no exception, key rewritten), the case where several events start after the saved date (the latest is picked), and an event starting exactly at the saved date (not counted).